The generated PowerShell proxy wrappers (NaVhdx and the other proxy classes) are full of casts that do nothing. A string is cast to string, a controller to the same controller type, and a bool to Boolean before going into a nullable parameter. This makes the long `BuildConvertToCommand` calls and the `AddParameter` sequences hard to read and review. Please remove that noise so each call reads plainly. Every wrapper must build exactly the same PowerShell command as today: the same parameters, values, switches and overload behaviour. This is a readability cleanup only.

Today, each `ConvertTo` overload on NaVhdx wraps most arguments in an explicit cast before calling `BuildConvertToCommand`. Examples are `((String)(DestinationVhdx))`, `((GaldaLor.Ontapi.AbstractController)(Controller))`, and `((Boolean)((commandSwitches & ...SkipUnmap) != 0))`. Inside the builder, each guarded `AddParameter` call casts the value again, as in `((System.String)(SourceVhd))`. The string parameters are already declared as `System.String`, so those casts are identity conversions. A `!= 0` comparison already yields a bool, so the `(Boolean)` wrapper adds nothing. The result is one very long line per overload in which the argument order is hard to check against the builder's signature.

The fix is to drop only the casts that are no-ops on the value's declared type. The bool results can flow straight into the builder's nullable bool parameters, because bool converts implicitly to `Nullable<Boolean>`. The strings go into `AddParameter(string, object)` unchanged, and the runtime value is the same reference either way. For `Controller`, I expect the overloads probably declare it as `AbstractController` or a subtype. That makes the cast an identity or an upcast and safe to remove. If any overload declared it as a wider type, removing the cast would stop compilation rather than silently change behaviour, so the compiler will catch that case.

Some casts I keep on purpose. `((System.UInt32)(SourceDiskIndex))` in the builder unwraps a nullable, so it is not a no-op on the source type. The `((System.Boolean)(Win2k3ScsiToIde)) == true` tests in the switch checks likewise unwrap nullables. The explicit `new System.Nullable<System.UInt32>(SourceDiskIndex)` in the by-disk overload stays, and so do the `tmp_` locals. Rewriting those goes beyond removing noise, and the `tmp_` locals carry the comments that explain positional intent. The null guards stay exactly as they are. A null string still leaves the parameter off, and an empty string is still sent.

The edge cases that matter involve overload resolution. `AddParameter` has both a name-only form and a name-and-value form. Every call I touch passes a typed, non-literal value, so it still binds to the name-and-value form. I am not introducing any bare `null` literals where there were typed casts, so no call becomes ambiguous. The `null, null` positional arguments for Verbose and ErrorAction were already uncast and remain so. This means Verbose still defaults to true inside the builder.

The same pattern appears throughout the proxy layer. I want the sibling converter that builds `-DestinationVhd`, the virtual disk mount/dismount/new wrappers, and the vfiler `Complete`/`Get` wrappers cleaned the same way. The vfiler ones cast `Credential` and `Controller` to their own declared types and wrap the switch bools in `Nullable<Boolean>`. Those nullable wraps are also implicit conversions, so the explicit ones can go. The remaining proxy files are probably generated from the same template and still need a look for identical casts.

Tests should pin down that the built `PowerShell` command is unchanged. For each `ConvertTo` overload, the commands collection should contain the same parameter names and values as before. `commandSwitches = 5` on the VMDK overload should still yield Win2k3ScsiToIde and SkipUnmap, without FollowParent. A `SourceDiskIndex` of 0 should still be sent. A null `UnmapSize` or `SnapshotName` should still be omitted, and an empty string should still be sent. `Controller` should arrive as the same object instance. Mount should still always add `FullName`, even when it is null.